The news screen's revenge flow, which opens the store, is hard to read. It casts the initiator id to int and downcasts `root` to `GangWarSlotsUIRoot` at each of three call sites. Sibling UI code has the same leftover casts. The code should be tidied so it reads plainly. Behaviour must stay exactly the same, and a wrong root type should be caught at compile time rather than at runtime.

Right now the revenge handler does several things in order. It pops back and stores `cachedNews.NewsId` and `(int)cachedNews.InitiatorId` into `Constants`, along with the opponent character name. It then calls `(root as GangWarSlotsUIRoot).BringScreenInView(STORE)`, logs the event, and replaces the back action with a lambda. That lambda does the same downcast twice, once to bring MAIN into view and once to call `OnNewsPressed`. If `root` ever held a different controller, each `as` would yield null and throw a NullReferenceException only when that line runs. I want to drop the cast on the id and call `root` directly. That only compiles if `root` is probably declared as `GangWarSlotsUIRoot`, and if `InitiatorId` is assignable to `Opponent_Gang_ID` without a cast. Both declarations still need a look. I prefer that over caching a local downcast, because the type check then happens at compile time.

The same cleanup applies to the id casts in the character and PVP screens, the `? true : false` ternaries, and the `GetComponent<LeaderboardViewHandler>()` lookups in the UI root. A test should confirm three things. `NEWS_ID` and `Opponent_Gang_ID` get the news values. The store opens. Back from the store shows MAIN and reopens the news list.